The base UI code that drives the main window's top menu and the player controls no longer builds. Every menu, menu-state and view-mode value is written with a `ctdeDefinition.` or `ctdeControls.` prefix, and those prefixes now resolve to namespaces under `Bravenia.UI`. They probably no longer point to where these enums are declared. The file should compile against the enums as they are now laid out, and it should behave exactly as before. That means the same menu entries are enabled, shown or collapsed in the same cases, and the player controls are enabled in the same view modes.

Right now this file, in namespace `Bravenia.UI.Base`, refers to every menu entry as `ctdeDefinition.MenuEnum.xxx`, every state as `ctdeControls.MenuStateEnum.xxx`, and every view mode as `ctdeDefinition.ViewModeEnum.xxx`. `UpdateMenuState` is the main user. It enables the disc-edit menu and `btnDiscCreate` when `BaseUI.m_DataIsExist` is set. It then shows or collapses the online album, BDJ update and tools separators, hides template selection in `BurningASAddMode`, and toggles movie selection. The Pelvovan update and support items and their help separator follow admin rights and homepage availability. Last, it sets the update item's enabled state from `IsAutoUpdateCheckEnd`. Smaller uses are the player-control state check, the switch to `DiscPreviewMode`, and the menu-header setup when `_topMenuControl` is created.

The break comes from how names now resolve. `ctdeDefinition` and `ctdeControls` are now real namespaces, `Bravenia.UI.ctdeDefinition` and `Bravenia.UI.ctdeControls`. From inside `Bravenia.UI.Base`, a leading `ctdeDefinition.` binds to that sibling namespace, so `ctdeDefinition.MenuEnum` only works if `MenuEnum` is declared there. The new `MenuControl` sits in `ctdeControls` and imports `Bravenia.UI.Base`. It names `MenuEnum` and `MenuSelectEnum` without a prefix, so these enums are probably reachable by simple name from `Base` and not under the prefixed paths this file still uses. I still need to confirm where `MenuEnum`, `MenuStateEnum` and `ViewModeEnum` are actually declared before I edit.

The smallest fix that fits the project is to drop the prefixes and use the simple names `MenuEnum`, `MenuStateEnum` and `ViewModeEnum`, as `MenuControl` already does. I could instead move the enums into the `ctdeDefinition` and `ctdeControls` namespaces to match the old spelling, or add alias `using` directives. Moving them would ripple into `MenuControl` and whatever else already uses the short names. Aliases would leave two spellings for the same type. Matching the convention the new code already follows keeps one way of naming each type. If `MenuStateEnum` turns out to live in `ctdeControls`, the file needs a `using Bravenia.UI.ctdeControls;` at the top, and I have to check that.

This is a rename with no change in logic, so every call must keep its member and its order. One case matters here. In the server-available branch, `miPelvovanUpdate` first gets `Visible` or `Collapsed` depending on `IsAdministrator`. Then, outside that branch, it gets `Enable` or `Disable` depending on `IsAutoUpdateCheckEnd`. Those are two separate calls, and both must stay in place so visibility and enabled state keep being set independently. The same goes for `mbOnlineAlbum`, which gets both an enable call and a visibility call. I also need to check that importing both namespaces does not create a name clash. For example, a `MenuEnum` or `ViewModeEnum` declared in more than one imported namespace would make the short name ambiguous.

Beyond this file, I should search the rest of the project for leftover `ctdeDefinition.MenuEnum`, `ctdeControls.MenuStateEnum` and `ctdeDefinition.ViewModeEnum` spellings. Other base UI files that build against the same layout would fail in the same way. I also need to confirm that `SetMenuState` and `SetMenuItemHeader` on `MenuControl` take these exact enum types.

The first check is that the project builds. After that, a test should pin down the menu states that `UpdateMenuState` produces for the key flag combinations: data present or absent, online available or not, `BurningASAddMode` on or off, admin or not, homepage available or not, and auto-update check ended or not. It should also confirm that the player controls are enabled in `PlayMode`, and in `HelpMode` or `AboutBoxMode` only while `_temujinPlayer` is set. Finally, it should confirm that `DiscPreviewMode` is entered only from modes other than help, about and disc preview.